Two call sites need updating. Primary-key lookup for a detail list's item type currently goes by the type's bare name through a global helper, which can resolve the wrong key or fail when type names collide. Also, the PO report request made when sending a purchase order should say that it is an export.

Right now the system status handling resolves the primary key with DataHelper.Global.GetPrimaryKey(itemType.Name). That passes only the short type name, so two item types that share a name in different namespaces would look alike. The lookup also goes through a global instance rather than the type itself. I want to call a static DataHelper.GetPrimaryKey that takes the Type. That probably sits alongside an API change elsewhere that I still need to check. The empty-key case matters, because the comment says a type with no primary key makes the detail collection be used as-is. The new overload has to keep returning the same "no key" value that the existing check expects.

In the purchase order send path, the CmReportRequest for thePO.PONumber is built without any print intent. The request constructor now probably requires a PrintCode, and this flow feeds the manager's export via theManager.ParseRawAddress, so PrintCode.Export is the right value here rather than a print or preview code. Other CmReportRequest callers probably need the same update. Tests should pin down that the key is resolved for the item type, and that the PO send request carries Export.